When StepValue is so small that it rounds to zero at two decimals, stepping the value up or down misbehaves. The neighbouring-step correction fires even though there is no real neighbouring step, pushing oldVal further than asked. Tiny steps should move the value normally.

Right now, after oldVal moves one step, I round it to temp and build a1 and a3 from oldVal minus and plus StepValue, each rounded to two decimals. If temp equals either neighbour, the code takes the extra step in the direction given by symbol and rounds again. That is meant for a step that gets swallowed by the _fs rounding. But when StepValue itself rounds to zero at two decimals, a1 and a3 both collapse to oldVal rounded. The check then asks whether temp equals the current value, not a neighbour, so it fires wrongly and moves the value again.

The fix is to run the neighbour check only when Math.Round(StepValue, 2) is above zero. I gate the condition rather than reshape a1 and a3, because the rest of the logic is fine for normal steps. A test should cover a StepValue below the two-decimal resolution, where the extra move must not happen, and a normal step landing on a neighbour, where it still must.